When a worker thread pops up a message box during the tests, the auto-answer helper closes that form from a different thread. Under Mono this can corrupt shared X11 timer state and break test runs. Message boxes should be answered safely, whatever thread created them.

Right now, when the helper finds a form whose type name is "MessageBoxForm", it records the text only if the form is new to m_Handled. It still sets DialogResult to Answer and calls Close every time it sees the form, and it does this directly on whatever thread the helper runs on. If a worker thread created the box, that is a cross-thread close. Mono's X11 driver then touches its timer table from two threads at once. The close should run on the form's own thread, so I check InvokeRequired and use BeginInvoke when it is set, or call it inline when it is not.

I use BeginInvoke rather than Invoke so the helper cannot block while waiting on a thread that is busy in its modal loop. Because the close is now asynchronous, the helper may see the same form again before it closes. So I return early when m_Handled.Add fails, which also skips a second close. A test should show that a message box raised from a background thread is recorded once and answered with no cross-thread failure.